The virman movement test expects the second bank branch to have id 2. The shared test data is changing and now creates more records, so that id is no longer guaranteed. The assertion should check against the branch's real id instead of a fixed number.

Today the expected strings for `VT.VirmanHareketleri` hard-code the second branch as `2`, in "Banka A>Banka B 500 1>2" and "Banka B>Banka A 80 2>1". That only holds if nothing else is inserted before that branch. Other tests are being adjusted at the same time: `ListCari` goes from 5 to 7, and `CariBazliToplamlarModel` without filtering goes from 4 to 6. That suggests the seeding now creates extra rows, so identity values can shift. Pinning a literal id would make the test fail for reasons that have nothing to do with virman logic.

I'll interpolate `s2`, which is probably the id captured when the second branch is created in this test, into both strings where that branch appears. The `1` for the first branch and the `0>0` and `1>0` entries stay literal, since they are not affected here. The test should still pin the order and amounts of all four movements. It should check that each movement points at the actual source and target branch ids.